Windows 11 machines whose registry ProductName still says "Windows 10" are misdetected. Build 22000 with such a name comes out as Unknown, and later builds come out as NewerThan11. Any client build of 22000 or higher should be reported as Windows11, whatever the product name says.

In the client detection branch, a build of 22000 or more gives Windows11 only when productName contains "11". If the name lacks it, a build above 22000 gives NewerThan11, and exactly 22000 falls through to Unknown. Windows 11 is known to keep "Windows 10" in ProductName on many installs, so the name cannot be trusted here. That is why real Windows 11 boxes land in Unknown or NewerThan11. The build number is the reliable signal. I make the branch return Windows11 on every path and keep the name check only as the early return it already is. Because no known client build is newer than 11, I drop the NewerThan11 guess here.

Callers that rely on NewerThan11 for client builds should probably get a look. Tests should cover build 22000 and a later build such as 22621, each with a "Windows 10" product name, and expect Windows11. They should also confirm that builds from 10240 to 19045 still reach the Windows 10 branch.